The workbook publisher does not build, and so it cannot publish a book. The publishing flow already calls for many parts of the output that have no code behind them: the book's Excel data connections, add-in information, form controls (drop-downs and combo boxes, buttons, check boxes, option buttons), pictures and other shapes, and range-showing pictures. It also expects offline cube servers to be repointed to a file name, the add-in's hidden definitions sheet to be left out, and stray single-shape groups to be removed. A book should publish with all of these parts written.

The publication class calls a set of helpers from its existing flow that have no bodies, and its shape-type checks use `Strings.Compare`, which the VisualBasic `Strings` module does not provide. The function it does provide is `Strings.StrComp`, with the same argument order and a zero result on a match. I'll switch the picture check near the selection test and the Line/Rectangle check in `AdjustShapeWidthAndHeight` to `StrComp` and change nothing else about those comparisons. Then I'll add the missing members in one region at the end of the class, so the callers compile against them without being touched.

For offline cubes, `UpdateOfflineCubeConnections` does two jobs depending on one optional argument. With no backup, it rewrites any connection whose server ends in ".cub" (case-insensitive) to the bare file name and records the original by connection id. With a backup, it only restores those servers. It returns the backup when given one and the new map otherwise, so the caller can restore after saving. Null servers are skipped. `FindViewports` keeps only `msoPicture` shapes that `IsShapeViewport` accepts, evaluates their formula without the leading "=", and ignores formulas that throw or don't resolve to a range. It then passes what it finds to the existing `AddViewportRange`.

Removing the hidden definitions sheet is fiddlier than a plain delete. The sheet is very hidden, so I make it visible first. `DisplayAlerts` is turned off around the delete and restored in a `finally`, so a failure doesn't leave Excel silent. `UngroupShapes` collects the single-item groups before ungrouping them, because changing `ws.Shapes` while looping over it is asking for trouble. Groups of more than one shape stay and are written later as grouped shapes by `AddShapes`. `AddShapes` dispatches on shape type to the existing picture, text box and auto-shape writers, and imports the XML from `AddShapeGroup`. `AddImageNode` writes placing, rotation, z-order and visibility. It reads crop values inside a try, since not every shape has picture formatting.

Excel connections carry name, description and type. Type 2 reads connection details from `ODBCConnection` and everything else from `OLEDBConnection`. Kinds with neither simply get no connection string. Each control writer goes through one `AddControlNode`, which skips sheets with no entry in `dictSheetNameToElement` and creates the list element when the first control of that kind arrives. Check box and option button state treats a value of 1 as on. An option button's group is its group box name, or the sheet name when it has no group box. `AddAddinInfo` matches add-in names case-insensitively.

The part most likely to break quietly is combo box keys. The generator elsewhere walks `DropDowns()` and then the "Forms.ComboBox.1" OLE objects per sheet, building keys with `GetDropDownDictionaryKey`/`GetComboDictionaryKey` and an index that restarts for each collection. `AddComboBoxes` has to walk in exactly that order and reset the index the same way. Otherwise the returned guid mapping points at the wrong controls, or adding a key throws on a duplicate.

A test should pin down the cube round trip: after a rewrite and a restore, every server matches the original. It should also check that combo guids keyed by the publisher are found by the range-collection code on a sheet with both drop-downs and ActiveX combos. Finally, it should confirm that the hidden sheet is absent and alerts are restored, and that single-shape groups are ungrouped while larger groups appear under `groupedshapes`.